The shared helper class in AntiSpy_services is called GClass8_0, and its members have names like method_6, method_10 and method_15. Call sites don't show whether they format a size, parse a colour or run a command. Readers have to open the helper to follow any caller. The helper and its members should have names that say what they do.

In this file the helper is called in three places. method_6 formats the freed space in the optimisation summary. method_10 turns hex strings like "171C2A" and "47556D" into colours for PaintDND on panelVT. Other callers use method_15 and method_14 to run pnputil, schtasks and compact, and method_16 to run a PowerShell script. One comment already has to explain that method_15 waits for the process. So I'm renaming the class to SystemHelper and the members to FormatSize, HexToColor, RunCommandAndWait, RunCommand and RunPowerShellScript.

I'm doing a plain rename, not wrapping the old names, because a wrapper would leave two names for each thing. Behaviour has to stay the same. Callers still strip the minus sign from FormatSize output themselves, and the colour strings don't change. The rename has to reach every caller, including the `using static` import and the comment that names method_15. There's nothing new to test. A build proves no reference was missed, and the existing size text and colours should look the same as before.